This screen's file imports DevExpress namespaces it never uses: DevExpress.Utils.Filtering, DevExpress.Xpf.Editors.Internal, DevExpress.Xpf.Grid.Native and DevExpress.DataProcessing. They add clutter, and the internal and native ones tie the file to unsupported DevExpress areas. Remove the dead imports so the file depends only on what it actually uses.

The header of this screen imports four DevExpress namespaces that the body probably never uses: DevExpress.Utils.Filtering, DevExpress.Xpf.Editors.Internal, DevExpress.Xpf.Grid.Native and DevExpress.DataProcessing. The Internal and Native ones are not public DevExpress API, so they are the most likely to break on a DevExpress upgrade. The same cleanup seems to be going on elsewhere, since another file is dropping unused XtraGrid, XtraCharts and XtraPivotGrid imports and aliases. I will keep DevExpress.Xpf.Editors, DevExpress.Xpf.Grid and DevExpress.Xpf.Bars, because the grid, editor and bar types come from those.

The risk is an extension method or a type that resolves only through one of the removed namespaces. I should confirm by searching the file for such types and by building after the removal. No behaviour changes, so there is nothing to unit-test. A clean build with no new warnings is the check, and the screen should still open and filter as before.